The stamina countdown in the question-type panel compares against a hardcoded 100. Elsewhere the game spells out the same rule as a literal in several places. The panel should use the shared stamina ceiling, and the redundant conversion noise in its unlock-digit parsing should go, so the logic reads plainly and stays consistent.

In UI_TixingPanel, CheckSP shows m_SPCountGO only while Hero.Myhero.m_SP is below a literal 100. The same ceiling also appears in Hero's offline stamina refill and in UI_stageselect's CheckSP, so tuning it means hunting down every copy. I'm switching all of them to StaticDate.m_DefaultSP in this same pass. The comparison stays a strict less-than, so at exactly the maximum the countdown still hides. The unlock loop turns each char of m_TixingUnlockLV into a type index with System.Convert.ToInt32(m - '0'). A char minus a char already yields an int in C#, so the conversion does nothing. I'm dropping it here and in Btn_ChooseQues and Hero.

The result is unchanged. Each stored digit maps straight to its index, and the check against (int)m_TixingToStart works the same. A test should pin down that stamina of 99 shows the countdown and the maximum hides it, and that an unlock string like "013" still reveals types 0, 1 and 3.